The vCard attachment gateway can only treat the attachment as a file. It cannot answer queries about the contact inside the vCard. Queries against a vCard attachment should reach the contact it carries, so that synchronisation can read contact data straight from such attachments.

Right now OutlookVCardAttachment is a single sealed class deriving from BaseFileable and implementing IOlVCardAttachment, which combines IFileable, an ICreator over Attachment, and IDisposable. It has nowhere to keep the contact that the saved vCard opens into. OutlookContact already does the querying through the IQueryable interface, so I will reuse it instead of writing a second query path. To allow that, OutlookContact needs to implement IOutlookContact, so the attachment can hold it through an interface. I am also removing OutlookContact's unused Managers, UnitOfWorks and DbModels imports.

I am making OutlookVCardAttachment partial and putting the new _contact field in a separate part. That keeps the existing file apart from the contact-forwarding logic, and OutlookMeeting gets the same partial split. Disposal probably has to release _contact too, and queries should behave sensibly when no contact has been opened yet. A test should check that a query on a vCard attachment returns the same values as the matching OutlookContact.